Decrypting a file with the file-encryption helpers does not give back the original bytes. Anything that is not plain text (images, archives, accented or non-UTF-8 content) comes out altered. When the output file already exists and is longer than the result, old bytes are left at its end. Both routines also leave input and output files locked when something goes wrong partway through, and decryption never releases its input file at all. Encrypting a file and then decrypting it should reproduce the original byte for byte, whatever it contains, and no file handle should be left open afterwards.

Right now EncryptFile opens the input and output FileStreams, builds a DESCryptoServiceProvider keyed from Password, wraps the output in a CryptoStream, and reads the whole input into a buffer. It writes that buffer and then closes the three streams one after another. Every close sits at the end of the happy path, so an exception from Read or Write leaves both files open until the finalizer runs. DecryptFile is worse: it opens fin and wraps it in a read-mode CryptoStream. It never disposes either of them. It only closes the StreamWriter, and through it fout.

The corruption comes from how DecryptFile moves the data. It reads the decrypted stream with a StreamReader, which decodes the bytes as text using its default encoding, and ReadToEnd yields a string. That string is then written through a StreamWriter using code page 28591. Decoding with one encoding and re-encoding with another is not an identity on arbitrary bytes. Invalid sequences become replacement characters, multi-byte characters collapse or widen, and the reader may also consume a byte-order mark. So only pure ASCII round-trips reliably. On top of that, fout is opened with FileMode.OpenOrCreate, which does not truncate, so a shorter result leaves the tail of the previous file in place.

The fix I want is to stop treating the payload as text at all. The decrypted stream is already a byte stream, so I copy it straight into the output with CopyTo. Picking a "better" encoding for the StreamReader/StreamWriter pair would still be a guess about content the routine knows nothing about. I switch the output to FileMode.Create so an existing file is emptied first. For resource handling I put the FileStreams and the CryptoStream in using blocks. Disposing the encrypting CryptoStream is what flushes the final padded block. It has to be disposed before fout, and the nesting gives that order. The behaviour of the key setup and the encryption itself does not change. The explicit Close calls go away because the using blocks cover them.

For edge cases, an empty input should still encrypt to a single padded block and decrypt back to an empty file. A file encrypted with a different key, or a truncated file, will throw from the CryptoStream. With the using blocks that exception no longer leaves handles behind, though fout may already have been created or truncated. Callers that decrypt files which used to be written this way will now get the exact bytes rather than the Latin-1 re-encoding. That is probably what every caller wanted, but anything that relied on the old text conversion still needs a look. The related changes elsewhere are in the same spirit: disposing a reader in the script runner, File.WriteAllBytes in the downloader, and a full read loop in Criptografia.

A test should encrypt and then decrypt a file holding every byte value from 0 to 255, plus a sequence that is invalid UTF-8, and assert the output equals the input exactly. A second test should pre-create a longer output file and check the decrypted length matches the original. A third should confirm that after both calls, including one that throws on a corrupted input, the input and output files can be deleted immediately.